When the app starts again after a week in which the user placed on the global weekly leaderboard, last week's reward should appear at once, before the main menu. Today the user's CIL document (their shared id and registered projects) is loaded only at Start. Anything that wants it while the program is waking up finds no data, so the user's leaderboard data goes out too late and the reward is not known when the start flow opens. The document should be ready, and announced, as early as possible.

Today CILManager's Awake only publishes the ProviderRequestAsync for itself. Loading the document happens in Start: it reads cil.json, or makes a new document with a fresh Guid. It adds this projectCode and writes the file if the project is missing, then sets currentDocument and publishes Register followed by DocumentUpdate. So any component that receives the provider during Awake holds a manager whose currentDocument is still empty until CILManager's Start runs. DocumentUpdate also fires only then. The leaderboard code guards on cil.HasData() before sending user data and hangs its first fetch on DocumentUpdate, so at startup it has to wait. Whether that happens before the start flow shows the menu depends on Start order.

I will move the loading, the file write and setting currentDocument into Awake. Only after that do I publish the provider, so no one ever receives a manager without data. DocumentUpdate follows right after, so a listener that calls back into the manager on the update already has the instance. I keep Register in Start, as before, so its timing for its listeners stays where it was. That means two fields, registered and isNew, carried from Awake to Start. I prefer this to making consumers retry until HasData() turns true, which would spread the timing problem around.

Still to check: ConfigManager.ConfigMain.projectCode must be readable during Awake, and any DocumentUpdate listener that subscribes later than CILManager's Awake would probably miss the event now. A test should restart the app after a won week against a local server. It should see the reward modal before the menu, with the magic given exactly once, both by Get and by the back key.